Across the UI forms and controls, the same two snippets are copied again and again. One looks up a language string and falls back to a default text. The other shows an OK message box that uses the info icon on success and the error icon on failure. The copies should collapse into shared calls so the behaviour stays consistent and each form carries less boilerplate.

In this form, GetText declares a local, calls CustomTransform.GetLanguageString with an out parameter, and falls back to defaultText when the lookup fails. ShowMessage updates the status line and then calls CustomMessageBox.ShowCustomMessageBox with an empty caption and MessageBoxButtons.OK, picking Info or Error from isOK. Several other forms and controls repeat the same lookup and message-box code, so I am putting it in one place. GetLanguageString gets an overload that takes the default directly, and CustomMessageBox gets an overload that takes owner, message and isOK.

I am keeping GetText and ShowMessage here rather than deleting them, because other forms call Form_LEDScreenConfig.GetText as a static helper. ShowMessage still sets the status colour before it shows the box, and only the box call changes. A test should confirm two things: a missing key still returns defaultText, and isOK=false still shows the error icon with the OK button.